When the server refuses a gacha spin, the success callback registered for that spin stays subscribed. The next successful reply then runs the stale callback as well, which can award or display the wrong result. A failed spin should leave no pending success handler behind.

Right now the spin request method adds onSuccess to _getAvailableGachaSuccessAction with += and sends the post with OnServerResponse and the shared OnError. On failure, OnError is called, but nothing clears _getAvailableGachaSuccessAction. The delegate therefore still holds the refused spin's callback. The next successful OnServerResponse probably invokes it together with the new one. The same goes for this.onError, which is also added with += and still needs a look.

I'd rather not change the shared OnError, because other requests probably route through it and shouldn't lose their callbacks. So I'll give the spin its own error handler that nulls _getAvailableGachaSuccessAction and then delegates to OnError, which keeps the existing error reporting. Whether OnServerResponse already clears the action after success also needs checking. A test should fail one spin, then succeed on the next, and assert that only the second spin's success callback fires, exactly once.